The web service client proxy is incomplete. Its URL handling probably relies on a check for whether the service address points at a local development server, and that check does not exist. The proxy should build and treat local addresses as standard generated proxies do.

The proxy class declares its Completed events, such as KmGetPastDCATotalCounterDataWithFixedColumnCompleted. The helper that decides whether the configured URL is a local service is probably still referenced, likely from the constructor or the Url property setter, but nothing defines it. Sibling proxies are also gaining their missing OnXOperationCompleted handlers, so this is the same kind of gap. I'll write the private helper in the usual generated form and not invent a different rule, so this class stays consistent with its siblings.

The rule is this. A null or empty URL is not local. Any other URL is parsed into a System.Uri, and it counts as local only if the host equals "localhost" ignoring case and the port is 1024 or higher. A malformed or relative URL makes the Uri constructor throw, and I'm keeping that behavior. A loopback IP such as 127.0.0.1 does not match. A test should pin down null, empty, a localhost URL on a high port, one on a port below 1024, and a loopback IP.